The address-label add-on is hard to read because many of its methods take a parameter that is just called "o". That single letter stands for a menu command, an address type, a changed field's name, a field display name, or a contact, depending on the method. The bulk-update loops also use an awkward generated-looking name for the contact being processed. Anyone working on the label, salutation or preferred-address logic has to trace every call to learn what a value means. Give these parameters and loop variables descriptive names, with no change in behaviour.

Right now every private helper in this class that takes one argument calls it "o". ManualUpdate and SelectiveUpdate take a string "o" that they never read; they are probably bound as command callbacks. UpdateAddressLabel and SetPreferredLabel take a string "o" that is really the address type ("Company" or "Home"). UpdateAddressLabel uses it to filter sub-entities, to choose the company or partner branch through a lowercase comparison with "company", and to write the type back through fdAddressType. OnFieldChanged's "o" is the name of the field that changed, and it is upper-cased into sFieldName. GetContactField and GetEntityFieldDescriptor match "o" against DisplayName without regard to case. GetBusinessLabels and GetHomeLabels take a Contact named "o".

None of this is a bug. The problem is that the same letter means five different things, so UpdateAddressLabel reads as if it compares some object to "company". The foreach loops in both bulk updates call each contact tempLoopVar_contact. Where that name came from is unclear, but it clutters the long runs of calls such as ClearPreferredLabels, UpdateBusinessLabels, UpdateHomeLabels, UpdateSalutation and UpdateAddressLabel.

I am renaming by role. The two command handlers get "command". UpdateAddressLabel and SetPreferredLabel get "addressType", because the value is filtered on, compared and stored as a type. OnFieldChanged gets "fieldName", and the two descriptor lookups get "displayName", since that is what they compare. GetBusinessLabels and GetHomeLabels get "con", the name most contact parameters in the file already use, such as in UpdateAddressLabel and SetPreferredLabel. The loop variable becomes "listContact". That shows it comes from the current contact list, and it avoids a bare "contact" that could be confused with the current contact or clash with another name in scope. I considered merging the two nearly identical bulk loops into one helper while I am in here. I am not doing that, because they differ in where the address flags come from, and a pure rename should carry no behavioural risk.

The risks are small but real. Renaming a parameter does not affect delegate binding, so command and event registrations keep working as long as they bind by signature. I still need to search for callers that pass named arguments ("o:") to any of these methods, because those would stop compiling. Inside each method, every use of the old name has to change, including the second comparison in UpdateAddressLabel's else-if branch and the SetValue calls at the end of it and in SetPreferredLabel. I also need to check that the new names do not shadow a field. In particular, "command", "fieldName" and "displayName" must not hide a class member that one of these bodies relies on.

The sibling plugins are getting the same cleanup: delegate parameters become "window", event handlers use sender and e, and a watched-contact field gets a clearer name. Those are separate files and need no coordination from here beyond building together.

Since behaviour must not change, a test should pin down the outcomes rather than the names. A manual update with business addressing should still write a "Company" label and type, and a selective update with the home option should still write "Home". The company branch should still be taken for any casing of "company". A field change to a partner name should still rebuild the salutation. GetContactField should still find a field by display name regardless of case, and should return null when nothing matches.